The PageEventHandlingType values are named verbosely and inconsistently: separate UseNoDataEvents, UseNoDefaultsEvents and UseNoPreviewEvents members all mean "no events handled". The enum should expose a single clear "no handling" value, and the materials page dialog should use it.

In PreparePageDialog the materials page sets the title from ResourceHelper.GetString("materials"). It then turns off data, defaults and preview event handling, each with its own member of PageEventHandlingType: UseNoDataEvents, UseNoDefaultsEvents and UseNoPreviewEvents. After that it defers to base.PreparePageDialog. Three members that all say "none" for different properties are redundant, because the property name already tells which event kind is meant. So the enum is being reduced to one None value, and every call site has to move to it.

This file only needs the three assignments changed to PageEventHandlingType.None. The title and the base call stay as they are. The enum definition changes elsewhere. I still need to search the project for other uses of the old member names, since any leftover would break the build. If code persists or compares the enum by numeric value, I should check that None has the value the old members had. A test should check that the prepared dialog reports None for DataEventHandling, DefaultsEventHandling and PreviewEventHandling.